In the loader that reads the pattern data file, the variable holding one line's comma-split values is named `dataLines`. It actually holds the fields of a single line, which misleads anyone reading the parsing loop. The name should match its contents. Behaviour must not change.

The loader reads every line of the data file into `data`. For each index it splits `data[i]` on commas into `dataLines`, then parses elements 0, 1 and 2 into `d104`, `d105` and `d101`. Those values are appended to `tag104`, `tag105` and `tag101` only after all three parse, which keeps the lists aligned. The name `dataLines` sounds like it holds many lines, but it holds the fields of one line. Next to `data`, which really is the array of lines, that is easy to misread. I'll rename it to `dataFields`. It is also the name I'd rather keep than something like `parts` or `columns`.

This is a rename and nothing else. The declaration stays outside the loop, the split and the three `double.Parse(...Trim())` calls stay the same, and the try block and add order are untouched. The variable is local, so nothing outside this method depends on it, and only its declaration and its four uses need updating. No new test is needed beyond confirming that it compiles and that a sample file still yields the same three lists.